When a new toast message appears on the player page while an earlier one is still showing, the new toast disappears at once. The earlier toast's wait is cancelled, and its cleanup then hides the shared toast. Each message should stay visible for its full display time, however quickly the next one arrives.

The toast method cancels any pending `_toastCancellationTokenSource` and stores a fresh one in the field. It sets the text, makes the toast visible, waits on the field's token and then fades out. Its `finally` block always sets `toast.IsVisible = false`. When a second toast cancels the first, the first call's delay throws `TaskCanceledException`. Its `finally` then runs after the second call has already shown its message, so the new toast is hidden right away. The comment even says hiding on cancellation by a newer toast is intended, which is exactly the wrong behaviour.

I'll keep each call's source in a local and use that local's token for the delay. In `finally`, I'll hide the toast only if the field still refers to this call's source, meaning no newer toast has taken over. Keying this on object identity is better than checking the cancellation flag. A run that finished normally should still hide the toast, and identity settles ownership directly. I'll also rewrite the comment to match.

A test should fire two toasts in quick succession and check that the second stays visible until its own delay ends. A single toast should still hide after it fades.